The settings singleton the app and its tests read from is still called CybeTor. That name is unclear and says nothing about what the class holds: auth token, login cookie value, employer base URL, group code and user settings. We want it renamed to something readable. Every caller, including the Android cookie code and the test suites, should use the new name and behave exactly as before.

This test file reaches the settings singleton in two places. The rewards-fault test builds the ".LandedorAccessToken=AccessToken=" cookie from CybeTor.Instance.AuthToken. The group-code overlay test calls CybeTor.Instance.ClearUserSettings and ClearEmployerOrganizationSettings before it restarts SplashActivity. Once the class becomes AppSettings, neither place compiles until all three references point at AppSettings.Instance. The rest of each test stays as it is: the cookie format, the fault setup, the dialog text and the EmployerSelect pump.

I'm doing a plain rename of the type and not adding a wrapper or alias over CybeTor, because an alias would leave the unclear name in use. The rename touches more than this file. The Android cookie handler builds its auth-token cookie and looks up EmployerBaseUrl through the singleton. The sign-in helper, the session, token and passphrase tests, and the program-code and login tests all read it too. Other callers need a project-wide search, probably including the settings class's own file. No test needs new assertions. The existing ones should pass unchanged against AppSettings, and that shows the rename kept behaviour the same.